When the player picks up a second heart before the first one has come back, only the most recently taken heart ever reappears. The earlier one stays hidden for good, so heart pickups steadily vanish from the level. Every heart taken should come back 20 seconds after it was picked up, each in its turn.

Today the "HeartBeat" branch of the trigger handler sets health to 100, stores the collected object in the single field `heart`, deactivates it, and schedules `reappearHeart` with Invoke after 20 seconds. If a second heart is collected inside that window, the field is overwritten. When the first Invoke fires, it reactivates the second heart early, and the second Invoke just reactivates that same heart again. The first heart is never turned back on.

I'll replace the field with a `Queue<GameObject>`. Each pickup enqueues its object, and `reappearHeart` dequeues one. Each delay is the same fixed 20 seconds and Invoke callbacks fire in scheduling order, so FIFO matches each heart to its own timer. That avoids setting up a coroutine per heart, although a coroutine would also work. This needs `System.Collections.Generic`. A test should collect two hearts a few seconds apart and check that each one reappears about 20 seconds after its own pickup, and that none stays hidden.